The request DTOs for sample collection and receiving put a `MaximumLength` attribute on their string properties. That attribute is not the standard data-annotations one. The text length caps on specimen type, notes and receive notes should be enforced with the attribute the framework actually recognises, so over-long input is rejected.

Right now `CollectRequest` caps `SpecimenType` at 60 and `Notes` at 200, and `ReceiveRequest` caps `Note` at 200. All three use `MaximumLength`, which is not the standard `System.ComponentModel.DataAnnotations` attribute. That is probably why these caps either fail to build or are never checked by validation. The standard attribute is `MaxLength`, and it takes the same integer argument, so I can swap the name and keep every limit as it is. I could define a custom `MaximumLength` attribute instead, but that only adds a parallel type that validators and OpenAPI tooling don't recognise. The other annotations stay as they are: `Required`, `MinLength(1)` on `OrderItemIds`, and the `RegularExpression` on `Condition`.

The same mistake appears in `RenameDepartmentRequest` in the test-setup area. It gets the same fix there with its 100-character caps. I still need to search the project for any remaining `MaximumLength` uses. A test should send a 61-character specimen type and a 201-character note and expect a validation failure. It should also check that exactly 60 and exactly 200 characters are accepted.